The COM interop declarations for the iPod service are hard to read and easy to break. Interfaces carry bare numeric TypeLibType values such as 4160, so nobody can tell at a glance that they are dual and dispatchable. The event sink helper methods take parameters named a, b, c, d and e, which say nothing about what the service passes. We want the attributes to state their meaning and the callback parameters to carry descriptive names, with no change to the binary contract: GUIDs, DispIds, member order and signatures stay exactly as they are.

In this file, IItunesDevices, IItunesHelper, IItunesService and IItunesServiceCallback are each marked with TypeLibType((short)4160). The cast to short and the magic number hide the meaning. The doc comment on IiPodManager in another file already explains it: the interface is dual and dispatchable, so calls go through the vtable in declaration order. Writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual says the same thing in words. It should resolve to the same flag value as the old literal, so the runtime sees no difference. I still want to confirm that once against the enum values before I rely on it. Other files are being brought into line the same way: 4096 becomes FDispatchable, 2 becomes FCanCreate, and InterfaceType(2) becomes InterfaceIsIDispatch. This file should match them, so the whole assembly reads one way.

The sink helper has a similar readability problem. OnLockStatusChanged(a, b), OniPodStatusChanged(a, b, c), OnDBChanged(a, b, c, d) and OnAddTrackStatus(a, b, c, d, ref e) forward their arguments to delegates, and the names tell a reader nothing. I'm using status and HIPOD; HIPOD, status and homeAppID; HDB, changingApp, notification and handleToModifiedData; and HDB, queueID, status, param and ref pReserveVar. These names probably match the meaning of the callback declarations that the sink implements. I need to check that each position lines up, because a name attached to the wrong slot would mislead anyone writing a handler. For example, OnLockStatusChanged takes status first and the device handle second, while OniPodStatusChanged takes the handle first.

Renaming parameters is safe for COM dispatch. DispIds, positions and types decide how a call is marshalled, not names. The comment on IItunesServiceCallback warns that its large fixed DispIds must not change, and I'm leaving them alone. Member order and signatures stay the same. The ref on OnAddTrackStatus stays too, so a value that a handler writes still flows back to the caller, and the method still returns 0 when no delegate is attached. Void events with no handler are still dropped silently. The summary above OnAddTrackStatus refers to e by name, so it has to say pReserveVar instead. Otherwise the comment would point at a parameter that no longer exists.

I considered going further, for example renaming the delegate fields, or adding InterfaceType attributes to these interfaces to spell out dual. But adding InterfaceType could change how the runtime binds the interface. The goal here is to keep behaviour identical, so I'm limiting the work to renames and symbolic flags. Related edits elsewhere are cosmetic in the same way. The GUID byte tables in the connection point helpers switch two decimal bytes to hex equivalents, and a redundant cast on FindConnectionPoint's out parameter goes away in each helper.

Testing should pin down that nothing binary has moved. Reading TypeLibTypeAttribute.Value through reflection on each of the four interfaces should return the same flags as before. The DispIds and method order of IItunesServiceCallback should be unchanged. A smoke test that raises each sink event with known arguments should show that the delegates receive them in the same order, and that a value assigned to pReserveVar comes back through the ref.